The message action can be configured with a level and message text, but running it does nothing, so integrations that use it log nothing. When run, it should record its text as a run message at its configured level. Variables should be substituted into the text when that is requested. Message sources the engine cannot read should be rejected as unsupported before the run starts.

Today the message action is just a serializable holder for `Level` and the `Message` data target. The new run engine on the base `IntegrationAction` calls `OnRun` and `Validate` on each action, as the folder and group actions now do. The message action has no `OnRun` of its own, so it has nothing useful to contribute to a run. I'll override `OnRun` so it reads `Message.Value` and passes it to `AddMessage` at `Level`. Before that, the text goes through `context.Resolve` only when `Message.SubstituteVariables` is set, so literal text with brace-like content stays untouched otherwise.

`Value` only makes sense for text held inline. I'll make `Validate` call the base check first, then reject any `DataSystem` whose exact type is not the plain `DataSystem`, using `NotSupported` with the type name. Checking the exact type rather than using `is` matters, because file and web sources probably derive from it. A test should pin down substituted versus literal text, the level recorded, and that a derived data system fails validation before any run begins.